The display style logic that swaps out and reconfigures the drawn dataset is only protected from the background update thread because every caller remembers to wrap it in the dataset lock. The display type setter, the display style setter and the dimension setup each repeat this wrapping, and any new caller or subclass override path that forgets it can race with drawing and touch a disposed or half-built dataset. The routine that rebuilds the dataset should protect itself, so callers cannot get this wrong and the locking rule stays in one place.

Right now `SetDisplayStyle` does the real work of changing what is drawn. For line data it disposes the current `dataSet`, unless the style is `BARGRAPH`, and builds a new `PointList`, `Surface` or `LineStrip` for the chosen style. For multi-dimensional data it makes sure `dataSet` is a `Surface` and sets its `FillMode`. In both cases it then applies `transparency` and `singleColor` and attaches the dataset to `dataSetOrigin`. The update thread draws the dataset under `dataSetLock`, so all of this has to happen under the same lock. Today the method takes no lock of its own, apart from two small blocks inside the `SOLID` and `WIREFRAME` cases.

The protection really comes from the callers. The `DisplayType` setter, the `DisplayStyle` setter and the dimension-dependent setup each write `lock (dataSetLock)` around the call, with the same comment copied three times. That works, but the rule lives in the wrong place. `SetDisplayStyle` is `protected virtual`, so subclasses can call it too, and nothing stops a future caller from skipping the lock. The unguarded parts are the worst ones: disposing the old dataset, assigning the new one, setting colour and transparency, and `AddChild`. If the draw thread runs in the middle of any of these it can see a disposed object or one that is only half set up.

So I will move the lock into `SetDisplayStyle` and wrap its whole body in `lock (dataSetLock)`. I will then drop the wrapping at the three call sites so each just calls the method. The other option would be a rule or comment telling callers to hold the lock, or a separate locked wrapper method. Either one keeps the same weakness, because the safety still depends on each caller doing the right thing. Putting the lock inside the method means every path gets it. That includes subclass overrides that call the base implementation, although an override that does not call base will still need to lock for itself.

C# `lock` uses `Monitor`, and a thread that already holds a `Monitor` can enter it again. So the two inner `lock (dataSetLock)` blocks in the `SOLID` and `WIREFRAME` cases still work when they run inside the outer lock. They become redundant but do no harm, and I can leave them alone so this change stays about where the lock lives. For the same reason, any caller I don't know about that already holds `dataSetLock` before calling will not deadlock. The setters still signal `updateDisplay` after the call, outside the lock, and the `DisplayStyle` setter still calls `displayStyleResH.Advertise` outside it too, so those steps keep their current order.

Nothing outside this file needs to change for correctness. Still, I should search for other places that call `SetDisplayStyle` or override it in subclasses. Any that add their own lock can drop it, and any override that builds its own dataset without calling base probably needs its own lock. I also want to make sure the update thread does not hold `dataSetLock` while waiting on something a setter holds, since a setter now always takes the lock and that would create a deadlock.

A test should change `DisplayType` and `DisplayStyle` back and forth from one thread while the update loop keeps drawing. It should pass only if no draw touches a disposed dataset or throws. A second check should call `SetDisplayStyle` while already holding `dataSetLock` and confirm it finishes without blocking. Finally, a test should confirm that after each switch the dataset has the expected type or `FillMode`, with `transparency` and `singleColor` applied, and is attached under `dataSetOrigin`.